BuildGroupsXML and BuildAddExistingXml swallow any exception thrown while writing their XML and just return an empty string. Callers can't tell a real failure from having nothing to write, so errors get hidden. After clearing the partial output, both methods should let the exception reach the caller.

Both builders write into a StringBuilder: workXml in BuildGroupsXML and retVal in BuildAddExistingXml. Each wraps the writing in a catch (Exception) that empties the builder and then falls through to return its contents. An error therefore looks the same as an empty Groups list, which for BuildAddExistingXml is a documented case that writes nothing. The fix is a bare rethrow in each catch after the Remove call. That keeps the clearing and preserves the original stack trace. Removing the try/catch entirely would also let the exception through, but the summaries promise the clearing, so I keep it.

Callers of these two methods probably assume they never throw, so each call site needs a look for whether it should handle or surface the error. I'll update both doc comments to say the exception is passed on. Tests should check that a failing write now throws rather than returning an empty string. They should also check that an empty Groups list still makes BuildAddExistingXml return empty without throwing.